The enum member names used by our game objects are inconsistent. Some are upper case, some mixed, and the same meaning has different names ("respawn" vs "RespawnWait", "dummy", "NONE", "Nothing"). Member names should be uniform and lowercase so scripts read alike and agree on shared values.

In dungeon_object, losing the last life moves the state machine to state.respawn. The same idea is called RespawnWait in chasing_enemy. The idle update skips dummy objects by testing ObjectType.dummy. The enum definitions are probably being unified under a lowercase scheme: respawning, none, None, idle and stop. Every reference has to follow, or the project will not compile. The lighter option of keeping the old names as aliases would keep two vocabularies alive, so I am renaming the call sites instead.

In this file, the two lives-at-zero checks will switch to state.respawning, and the dummy early-return will test ObjectType.none. The "DUMMY OBJECT" comment will then describe a value named none. The meaning must not change: that value has to be the same placeholder type that dummy was, which still needs a check in the enum definition. Brazier, chest, npc and chasing_enemy need the same rename. A test should confirm that dropping to zero lives enters respawning and that none-typed objects stay inert while idle.